The item list's filter-change and list-refresh paths no longer fit the shared sorting utility. The filter type now lives in a standalone `FilterSortType`, no longer nested under `UIObjItemFilter`, and the sorted results and the behavior list are handled as untyped collections. This file should build again and keep working against those shapes, so that changing the filter and refreshing the list still re-sort and redraw the items.

Right now `OnFileterChanged` reads `this.ItemFilter.CurFilterType` into a local typed as `UIObjItemFilter.FilterType`. It passes `_filterItemList` to `ItemSortUtility.GetSortedItemData` and gets back a `List<ItemBase>`. It pairs that with `_behaviorList` as a `List<BaseItemBehavior>` and builds a `List<ItemData>` through `GetFilterItemDataList` before calling `RefreshInfiniteList`. The refresh path near the `_currentList` assignment makes the same call chain inline. Since the sort utility and the filter type have moved on, these declared types no longer match. Given the signatures this file now has to target, the filter type is `FilterSortType`, and the sort result, behavior list and filter data list are `ArrayList`.

I could keep the generic lists by converting at each call site. That would mean copying element by element and casting in this file, and doing it on every filter change. It is simpler to type the locals to match what the calls return and accept, so I add `using System.Collections;` and retype the four locals. The inline call in the refresh path needs only its result local changed. The control flow stays the same: sort, build the data list, refresh, then `ItemCellOrderOn` and the base call.

Other things still need a look. `_behaviorList` has to actually be an `ArrayList` field, and `GetFilterItemDataList` and `RefreshInfiniteList` have to take and return `ArrayList`. Any consumer that casts elements will now fail at runtime instead of compile time. A test should check that changing the filter on a known item set gives the same order and cell count as before, including an empty `_filterItemList`.